On the Teams form, clicking the Add Relay tile loads the list of relay events and then does nothing with it, so a team cannot be entered in a relay. The user wants to pick a relay event and have the team entered, with each further entry in the same event given the next letter.

Today btnAddRelay_ClickTile checks CurrentTeam, fetches every relay event into AllRelays through Meet.Event_GetAll, then calls LoadRelayEntries and stops. The event list is fetched but never shown, and no entry is ever saved. I'll open frmSelect2 on AllRelays with a title and a caption. The caption only shows if frmSelect2 sets lblDescription from it, and that has to change too. I act only when f.OK is true and f.Value is not Nothing, since closing the window picks nothing. I save through Meet.Entry_Save with a new Entry for round 1, and LoadRelayEntries still runs after.

For the relay letter I count this team's existing entries in that event and round with Entry_GetByTeamEventAndRound, then use ChrW(65 + count), so A comes first, then B. A deleted middle entry could cause a letter clash, which needs a look. Tests should cover a first relay getting A, a second getting B, and a cancel saving nothing.